The push notification action no longer builds against the shared model. The device environment enum now uses Production and Sandbox instead of Prod and Dev, and the event level for errors is now Errored instead of Error. The push action still refers to the old names. It needs to compile again and behave as before. Android tokens that get re-registered should still be stored as production tokens. Apple tokens should still be matched to the APNs certificate whose environment matches their own. Failures outside a job should still be logged as errors.

This action still uses DeviceEnvironment.Prod and DeviceEnvironment.Dev in three places. The first is where GCM or FCM reports a changed registration ID and the new Android token is registered through UserController.RegisterDeviceToken. The second and third are in the APNs loop, which only sends to a token when its DeviceEnvironment matches config.ServerEnvironment: Production with Production, and Dev with Sandbox. The fallback path outside a job logs the mismatch through EventLogController.Log with EventLevel.Error. The shared enums have been renamed, so none of these references resolve.

The fix is a straight rename in each place. Prod becomes Production, Dev becomes Sandbox, and Error becomes Errored. I am choosing this over adding aliases back to the enums. The other callers are already being moved to the new names, and keeping old aliases would leave two spellings for the same value. The new names also line up better with ApnsServerEnvironment, since Production matches Production and Sandbox matches Sandbox. That makes the matching condition easier to read. The rename keeps the same pairings, so which tokens get sent to, and which get reported as mismatches, stays exactly the same.

I still need to check that the numeric values behind the renamed members are unchanged. If tokens are stored as integers, a reordering would silently flip their environments. I should also search the rest of the project for any remaining Prod, Dev or Error references. A test should confirm three things. A Production token is sent only when the configuration is Production, and a Sandbox token only when it is Sandbox. A re-registered Android token is stored as Production. The out-of-job log entry is recorded at the error level.